The payment screen's code is hard to read. Its helper that shows a validation toast is misspelled as "cretaeToast". The payment callbacks OnFailed and OnSuccess still have the meaningless parameter names p0 and p1. In the navigation helpers, local variables such as "error" and "ok" hold view-model requests but read like an error value and a flag. Other screens in the app are getting the same clean-up. Please rename these so the code says what it means. Behaviour must stay exactly as it is: the same toasts, the same two-step payment flow, and the same error and success screens.

This class handles card payment. validateInput checks that a card is selected and that the card fields are filled in. When no card is chosen, it calls a private helper, spelled cretaeToast, which builds a short centered Toast with a localized message. The payment-service callbacks follow. OnFailed(p0, p1) passes p1, a PayMeError, on to NavigateErrorView. OnSuccess(p0) checks the response type. On a GenerateSaleResponse it collects the additional fields and calls PayTransaction with mobilePaymentArgs and the PaymeSaleId. On a PaySaleResponse it goes to the OK screen.

None of this behaves wrongly. The trouble is only in the names. p0 and p1 look like placeholders and tell a reader nothing. cretaeToast is a typo. In NavigateErrorView the parameter is p1 and a local called "error" holds an MvxViewModelRequest for ErrorStatusViewModel. NavigateOKView has the same kind of vague local, "ok". Someone reading the code quickly could easily take "error" for the error object itself.

My plan is to rename the helper to createToast and update its one call site in validateInput. That call site is probably the only one, but I'll search the rest of the class to be sure. In OnFailed the parameters become exception and error, and in OnSuccess the parameter becomes response. NavigateErrorView's parameter also becomes error, so the old local called error would clash with it. That is a second reason to rename the local, and it becomes errorRequest. In NavigateOKView the local becomes okRequest. I considered keeping "error" for the request and picking another name for the parameter. I rejected that because the parameter really is the error, and the request is the thing that needs qualifying.

One thing needs care. OnFailed and OnSuccess implement callback methods from the payment SDK's Java binding. In C#, renaming the parameters does not change the method signatures, so the interface is still satisfied. Also, createToast stays private, so no other class can depend on its name. The "errorText" dictionary key is unchanged, and that matters because ErrorStatusViewModel reads ErrorText from it. The other screens getting the same treatment are separate edits and don't interact with this one.

Since the behaviour does not change, tests should pin it in place. Submitting with no card selected should still show the Title_50001 toast, and validateInput should still return false. A GenerateSaleResponse should still trigger PayTransaction with the returned sale id. A PaySaleResponse should still open OkStatusViewModel. A failure should still open ErrorStatusViewModel, with errorText set to the error's StatusErrorDetails.